The exam report exporter no longer builds. The shared settings, class-information and answer-key objects it reads have had their members renamed elsewhere in the project, but the class, item-analysis, individual and individual-image reports still use the old names for the template folder, report output folder, image folder, course date, course code, course title, paper number, question count and correct answers. The reports should compile again and behave exactly as before: same templates, same file names, same cell contents, same page-two threshold. Nothing about report layout or content should change.

Right now ExamReportExporter reads Settings.glbPath_ReportTemplate for template paths, Settings.gblPath_Report for the output folder and Settings.gblPath_SignatureImage for the per-candidate picture. It reads ClassInfo.COURSE_DATE, COURSE_CODE, COURSE_TITLE and PAPERNO for headers and file names, and Questions.NofOfQueston and Questions.CorrectAns to drive the per-question loops. The shared types those come from have been reworked, and the same renaming is happening in the answer-key form and SessionController, so these references no longer resolve.

The mapping I am following is the one those shared types now expose. ReportTemplatePath replaces glbPath_ReportTemplate, ReportFolder replaces gblPath_Report, and ImageFolder replaces gblPath_SignatureImage. Schedule replaces COURSE_DATE, Reference replaces COURSE_CODE, Location replaces COURSE_TITLE, and Code replaces PAPERNO. Pages replaces NofOfQueston, and LabelList replaces CorrectAns. Some of these names read oddly for what they carry. Location feeds the "Course Title" cell, and Pages is the question count. I am not going to rename the shared members again from this file, or add local aliases, because the other controllers are already moving to these names and a second naming layer here would only drift. SessionController, for example, now uses Questions.Pages for "Max Qns" too. The job is a mechanical substitution that keeps the behaviour, not a redesign.

ClassInfo.COURSE_LOCN and ClassInfo.COURSE_TMETABLE are still referenced in the class report header at D5 and D7, and I am not touching them. Whether they survive in the reworked ClassInfo still needs a look. If they were renamed too, the build will tell me, and I will map them the same way instead of guessing now. I will also update the doc comments that mention the old names, so the summary and the OutputLine description still point at real members.

Edge cases stay exactly where they were. The printed date still tries MonthName on the middle two characters of the date string and falls back to slash-separated fields in the Catch. Val still turns a non-numeric paper number into 0, and CShort still throws above 32767. The image report still passes the paper value to PaperNoText without that conversion. Answers still sit at SubItem N + 6. Page two of the image report is still produced only when the question count exceeds 50, and pictures still come from SubItems 207 and 208 with ".jpg" appended. In OutputLine, a blank answer at or below the question count still becomes an empty cell, and one past it becomes "-". All of these now key off Pages, so if Pages ever carries something other than the question count, every loop bound moves with it. That is worth confirming in the Questions type.

File names keep their pattern: a report prefix, then the course type from CourseType of the course code, then the date string, then FileExtension. A rerun for the same class still overwrites the old file, and a locked file still surfaces through the outer Catch.

A test should pin the observable output rather than the names. For a fixture class and list view, each of the four reports should land at the same path in the report folder, use the same template, fill D2 to D9 or C4 to C9 with the same values, write one header per question from G11, and switch the image report to two pages only above 50 questions. A date string whose middle two characters are not a valid month should still take the slash fallback, and a 48-question key should still give three empty cells and two dashes on the 46 to 50 line.